The terminal flag enum members for disabling fingerprints and selecting the V10 algorithm are being renamed. The code that builds terminal settings from the dialog checkboxes needs to follow the new names so the project keeps compiling and the same flags are still set.

Right now the dialog builds a terminal info object. When chkFP is unchecked it ORs TerminalFlagEnum.NoFingerprints into ti.Flags, and when chkUseV10 is checked it ORs in TerminalFlagEnum.V10Algorithm. Those two members now go by FingerprintsDisabled and UseV10Algorithm, so these references have to move to the new names. The inverted checkbox logic stays exactly as it is: an unchecked fingerprint box still sets the disable flag. The Master flag line and the password, port and terminal ID assignments are not affected.

The comment above the fingerprint check still mentions NoFingerprints. It should probably be updated too, so it matches the member it describes. I am relying on the renamed members keeping their numeric values, since stored or transmitted flag values depend on them. That still needs a check in the enum's own definition. Other places that use the old names, such as code that reads these flags back into the checkboxes, need a search as well. A test should confirm that an unchecked fingerprint box sets only the disable flag and a checked V10 box sets the V10 flag.